The knockout tracking action still names its total and limit properties, Knockouts and TotalEntries, as members of GameStatusModel. The player-tracking actions should point at the model class that actually owns the prize-pool counts and limits, so the property-name bindings stay correct as the models are split apart.

PlayerTrackingAction_Knockout passes property names into the base PlayerTrackingAction constructor with nameof. Today those names are taken from GameStatusModel for Knockouts and TotalEntries, even though the counts and limits appear to be moving to XPayoutCalculatorModel. The reference needs updating so the property names come from the class that owns them. Since nameof only yields the member name, the strings themselves are probably unchanged. But the compile-time check should verify the right type, and GameStatusModel may lose these members. XPayoutCalculatorModel lives in BrameVan.BlindsAreUp.Models, so the file needs that using directive.

The sibling actions (Player, Rebuy, Bounty, AddOn, EarlyBird, Extra) get the same treatment. Where they have one, their Show* visibility flags still come from GameStatusModel, but Knockout, like Player, passes null there, so only its two total and limit names change. PlayerStatus.KnockoutCount stays as it is. A test should confirm that the knockout action still binds to Knockouts, with TotalEntries as its limit.